Several enum values that describe song playability and unlock conditions are wrong or unrelated. The "data lost" playable status currently equals the value of the "hide master" status, so the two cannot be told apart. The gallery's sound booth also uses a different value than the room's sound booth to mark songs unlocked by cost. Both should use distinct, consistent values, and the comments should say clearly which numbers are only assumed.

In eLivePlayableStatus, Normal is 0 and the members after it count up, so MasterPlusOnly is 1, All is 2 and HideMaster is 3. eLiveDataPlayableStatus.DATA_LOST is hard-coded to 3, and its comment claims it comes right after All. It therefore has the same value as HideMaster. A lost-data live could be read as "hide master", or the reverse. I want to derive DATA_LOST from HideMaster + 1 instead of using a literal. That gives it a status that no other member uses, and it stays correct if the order changes.

The gallery's eReleaseType.LIVE_PLAYABLE is 1, which lines up with eOpenCategory.ALWAYS. The room's sound booth checks for eUnlockCondition.Cost (6) instead. I want to define LIVE_PLAYABLE from that Cost value so both booths agree. The numbers for eOpenCategory, HideMaster and Cost are still assumptions, so the comments should mark them as guesses and mention that open_category is 0 when a detail has no master row. A test should check that DATA_LOST differs from every eLivePlayableStatus value and that LIVE_PLAYABLE equals Cost. Any code that compares these values against literals probably needs a look too.